When a tax invoice is created from bills belonging to two or more different jobs, only one job's data is used. The BL number column should list every job's house BL, in both display modes. The printed file should also cover every job: all master BL numbers and the container volumes of all jobs. Otherwise invoices spanning several jobs are wrong.

The bill loop collects each distinct JobID into arrJobID. For every bill, jobIDTmp is cleared, and the job query runs only for a bill whose JobID has not been seen yet, and only for that one job. So after the loop, jobIDTmp and dsJob probably reflect just the last new job. Anything later that builds BLNo text or file data from dsJob, such as MBLNoInfo or ContainerVolume, then sees only one job. I leave the per-bill logic alone, since other bookkeeping in the loop may depend on it. After the loop I rebuild jobIDTmp from arrJobID as a quoted, escaped IN list and reload dsJob with GetJobByCondition when the list is not empty. That keeps the per-bill code untouched and gives later steps every job. The code that reads dsJob may still need a look to make sure it iterates all rows.

The test creates two jobs and one bill for each, both for the same customer, and opens the invoice from both bills. With UOSNoMode set to BLNo, it expects "HBT8JB1\r\nHBT8JB2" in UTEFeeJobID, and the same again after switching UOSDisplayMode to AccountItm. It then calls BuildFileData and checks that MBLNoInfo is "MBT8JB1,MBT8JB2" and that ContainerVolume contains "2X20'GP".